The bits that record which parts of a style format are set (fill, font, border, number format, alignment, protection) are named in more than one way. The BIFF12 reader sets them through one set of names, and the style interning code tests them through another. Nothing forces the two to agree, so a reader could set a bit that the interning code never recognises, and a differential format would silently lose its fill or font. I want a single, authoritative definition of these bits that both the readers and the style table use, so they cannot drift apart.

Right now the style-interning code decides what goes into a `StyleData` by testing `styleFormat._attributes` against `StyleFormatAttributes.Fill`, `.Font`, `.Border`, `.Numberformat`, `.Alignment` and `.Protection`. Meanwhile the BIFF12 reader fills that same `_attributes` field with `AttributesIndex.Fill`, `AttributesIndex.Font`, `AttributesIndex.Border` and so on. Two names describe one field. Whether their values line up today is something I still need to confirm. Either way, nothing in the type system ties them together, and `AttributesIndex` in particular reads like an index rather than a mask. That invites mistakes when someone adds an attribute or reorders one.

The cleanest fix is to make the bits part of `StyleFormat` itself, since `_attributes` is its field: `StyleFormat.ATTR_FILL`, `ATTR_FONT`, `ATTR_BORDER`, `ATTR_NUMBER_FORMAT`, `ATTR_ALIGNMENT`, `ATTR_PROTECTION`. Both the writer side, the readers setting bits, and the consumer side, the interning paths here, then refer to one definition. I prefer this to keeping `StyleFormatAttributes` and converting the readers to it. The owning type is the natural home for the constants, and it keeps every reader free of a separate enum that might carry its own casting rules.

In this file there are three places that branch on the bits. The flattened-styles path falls back to `_normalNamedStyleData` for any attribute that is absent. The non-flattened path sets only what is present. The differential-format path builds from `StyleData.Empty`. Each one needs every attribute test switched to the new constants. The logic stays otherwise identical. The gradient handling, which interns the effect first when `_patternType` is at or beyond `FillPatternType.GradientLinear` and `_gradientEffectId` is `int.MinValue`, is untouched. So are the `StyleFormatApplyment` flags that record what was applied. The extended-format branch does not test `_attributes` through these names, so I leave it alone. I have to be careful that the alignment and protection checks in the flattened path are `== 0` tests, not `!= 0`, and keep that polarity exactly.

Beyond this file, every reader that sets `_attributes` has to move to the same constants, starting with the BIFF12 differential-format property parsing (pattern style, colors, gradient, font color, borders). The other readers and writers probably need the same sweep. Once nothing references the old names, they can be retired, so that they cannot creep back in. I should grep for any remaining use of `StyleFormatAttributes` and `AttributesIndex` against `_attributes`, including any that cast or shift them.

One edge case is gradient fills. The fsxGradientStyle case sets the fill bit and also rewrites `_patternType` from the gradient type. The interning code relies on that combination to intern the effect before the fill, so the bit must still be the one the interning code checks. Another edge case is font color. It sets both the font's own `FontAttributes.Color` and the style-level font bit, and the style-level bit is the one whose name is changing.

For tests, I would load a BIFF12 workbook with differential formats that set fill (both pattern and gradient), font color, each border side, number format, alignment and protection. Then I would assert that the resulting `StyleData` has the matching `_applyment` flags and non-default IDs. A second check is a flattened-style case where only some attributes are set. It should confirm that the missing ones take the normal named style's fill, font, border, number format, alignment and protection.